The import of absolute position correction data (.DAT files) checks the file against the wrong product identifier, so valid files for a connected device can be refused. The check should match the file's product code against the device series, as the rest of the application now does.

Right now the view model builds a list holding only ResourceUtility.FileType.DAT_AbsolutePositionCorrectData. It then reads productCode from GlobalVariableSet with GlobalKeys.MODEL_NAME before running the extension and product check. The other files in this change read GlobalVariableSet through renamed keys such as SwicthType, which replaces DriverClassification, so MODEL_NAME is probably no longer the key that holds the series the DAT file is compared against. I will read DeviceSeriesEng instead. The ResourceUtility alias will point at ZalroRo.Application.Windows.ResourceUtility, and the Controls.Global using goes away because nothing needs it any more.

The extension is lowercased before the check, so upper and lower case names still behave the same. I need to look at how that ResourceUtility treats a null or empty productCode when the key has not been set yet. A test should confirm that a DAT file for the current device series is accepted and that one for another series is rejected with the proper ExtCheckReason.